Registering a meter for an account that already has a meter row at the station currently creates a second meter row for the same account. Other code that links senders to meters by account then sees duplicates. A new registration for a known account should replace that account's existing meter number. If the replaced meter was the user's default, the new one should take over as default.

Right now the registration handler always builds a fresh MeterDataTable with one new row. It sets ACCT, METER, DEF_FLAG, HIDDEN_FLAG and CNTY_CODE and passes the table to MeterUpdate. firstMeter is true only when the user has no DefaultMeterNumber. So if the account already has a meter, a second row with the same ACCT is inserted. The comment I'm adding records why that hurts: the sender queries join SENDER to METER by account, so an account needs to keep a single meter row. I'm avoiding a delete-then-insert, which would lose the existing row's flags. Instead I'll load the existing rows with MeterDetailByAccount. If one exists, I change its METER in place and keep its DEF_FLAG, HIDDEN_FLAG and CNTY_CODE. Only when nothing comes back do I create and add a new row as the code does today.

firstMeter also needs to be true when the row being replaced holds the user's current default meter. In that case the default should follow to the new meter number. I'm not sure where firstMeter is used further down, so that still needs a look. I also need to check that MeterUpdate writes a modified row as an update and not an insert. An account that already has several rows would only have its first row changed. Tests should cover three cases: a new account gets one row; a known account ends up with one row carrying the new number and its old flags; and replacing the default meter keeps it as the default.